In the row-style editor forms (TalreLio, TalreLioOG, Plan_kont_PR, PlusPlan_kont_PR and similar), each row is framed by thin sunken border labels along the top, the bottom and between the fields. Clicking one of these borders does nothing today. It feels like the click was lost, even though the user clearly meant to click that row. Clicking any border strip of a row should behave the same way as clicking the row itself. This matters because the strips are easy to hit by accident and the forms should respond the same way wherever the user clicks inside a row.

In this form's initialization code, each border label (borderLabelTop, borderLabelBottom and the numbered ones starting at borderLabel38) is created as a plain System.Windows.Forms.Label. Each gets an empty Text and a Fixed3D BorderStyle, the numbered ones also have AutoSize off, and then each is added straight to this.Controls. The top one sits at Point(0, -1) and the bottom one at Point(0, 25), so together they draw the frame and dividers of the row. None of them subscribe to any mouse event. The editable controls such as EditEmpty_Name_5 do have Enter and Validated handlers, so the form reacts when the user works in a field, but not when the user clicks the decoration around it.

The cause is that a WinForms Label consumes its own mouse clicks. The click does not bubble to the parent, so a click that lands on a border never reaches the row's click logic. The sibling forms are built the same way, with the same kind of border labels, so they all share this gap. It is not specific to this file.

I want every border label in a form to report its Click to a single form-level handler, borderLabel_Click, using the same System.EventHandler wiring style this file already uses for Enter and Validated. One shared handler keeps the behaviour the same for every strip. It also means the per-label code is only a subscription line placed right after each label is constructed. I could instead override the labels' hit-testing so clicks fall through, or drop the labels and paint the borders in the parent. Both of those would touch rendering and layout in every form, for what is really a routing problem, so I prefer not to. Inside the handler I expect to forward to whatever the row already does on a click, probably selecting the row or moving focus into it. I still need to check in each form what that existing click path is and that the handler calls it rather than duplicating it.

There are a few edge cases. Labels cannot take focus, so the handler must not assume the sender becomes active. It should not need to know which label was hit, since all borders mean "this row". The subscription has to come after the new Label is assigned, which is why it goes immediately after each constructor call. I also have to make sure each label is subscribed exactly once, so a click does not fire the handler twice. The numbered labels differ per form. This file starts at borderLabel38, two siblings also have borderLabel45, and PlusPlan_kont_PR uses borderLabel34 onward. So I go through each form's full label list rather than copying a fixed range.

Beyond this file, the same wiring goes into TalreLioOG, Plan_kont_PR, PlusPlan_kont_PR and the remaining row forms. Each of those also needs a borderLabel_Click method with the standard (object, EventArgs) signature, or the forms will not compile. Some of these files write the fields without the this. prefix, and that is fine as long as the handler reference resolves on the form instance.

A test should pin down that, for each affected form, raising Click on every border label, top, bottom and each numbered one, produces the same observable result as clicking the row itself. The handler should run once per click. A form where the handler is missing, or a label that is left unsubscribed, should show up as a failure rather than a silent no-op.